Many forms refer to members of the UI framework's shared enums that those enums do not define, so the forms do not build. Examples include other names for payment source, report action, filter condition, status level, lookup type, URL content type and validation pattern values. These forms need to compile against the framework without being edited one by one. Where a form's name means the same thing as an existing member, it should behave exactly like that member. Where it names something new, it should be a separate value that does not clash with any value already in use.

At present these enums define only a small, fixed set of members. The payment source enum stops at AutoPayment = 3. The report action enum stops at ExportByGroup = 6. The filter condition enum has Matches and Contains plus the EqualTo and ContainsString aliases, up to Automatic = 4. The status level enum runs Info through Danger. The lookup type enum ends at Location = 3. UrlContentType has only Default and Image. The validation pattern enum already holds several aliases, such as Number = ContainsNumber. The forms use a wider vocabulary than this, for example ImportLockbox, PrintPreview, ContainsOrStartsWith, UpdatesAreAvailable, Lif and ImageLink. Every unknown member name is a compile error.

I follow the pattern these enums already use, and the other enum files changing alongside use it too. If a name plainly means an existing member, it becomes an alias assigned to that member. Examples are BatchEntry = ManualEntry, View or Display = Preview, HyperLink = Default and PhoneNumberFormat = TelePhone. An alias keeps the same underlying integer, so comparisons, switches and any stored values act the same whichever name a form uses. If a name is a real concept of its own, it gets a fresh number above the current maximum. That covers DesignReport, RefreshReport, SQL and ViewOnlyResults at 7 to 10, ContainsOrStartsWith = 5, the update statuses at 4 to 7, Lif = 4, and NoSpecialCharactersAllowed = 35. For that last one I still need to confirm that 35 is not already taken in the pattern enum.

Aliases bring some costs. A switch cannot list both an alias and its original as separate cases, because they share one value. ToString returns only one name for a shared value. Code that walks the enum's names or values will see the aliased values more than once. Any switch over these enums probably needs a look, so the new distinct values get handled or fall through on purpose. Tests should check two things. First, each alias equals its target. Second, each new member has a value that no other member of the same enum uses.